Daily "Search" quests only name an item correctly when its display name is stored under the regular item key in the language files. Consumables such as the health potion keep their names elsewhere, so a Search quest for "Potion" cannot show the readable name "Health potion". This breaks both the followed-quests panel during a raid and the quest description in the base. Search quests should show the proper localized name for any findable item, so players can tell what to look for. The progression test should cover this with a potion quest.

When a quest builds its description, Quest picks a localization prefix based on the quest type. Item search gets "item_", monster-class kills get "mobClass_", floor moves get "locations_", and so on. It then joins the translated "questType_" text with the translation of prefix plus conditionString into baseDescr. This is fine for items whose name lives under an "item_" key, such as Cap. A potion's name probably lives under a "trash_" key, so the lookup for "item_Potion" has nothing to return, and the description cannot read "Search: Health potion".

I could copy every consumable's name into an "item_" entry, but that duplicates text that has to be kept in sync. I could also give these items their own quest type, but that would spread through quest generation and progress tracking. The smaller fix stays in Quest. When the prefix is "item_" and LanguageManager.Instance.HasKey says that key is missing, switch the prefix to "trash_" before building baseDescr. Items that already have an "item_" key are unaffected because the fallback only runs on a miss. Other quest types never reach it because the check is limited to the "item_" prefix. If neither key exists, the result is no worse than it is now.

The test that checks day quests in ProgressionTests currently uses Cap. I'll switch it to Potion, which needs the matching "3~Potion" and "3~Potion_reward" prefs and a radiantToday string of "0~skeleton*3~Potion*". To satisfy the search, the test spawns the item with skeleton.drop[2], which I believe is the potion in the skeleton's drop list. I still need to confirm that index and the field name.

The test should pin the wording in both places. FollowedQuests should read "Search: Health potion (0/1)" next to the completed hunt, and the base QuestDescription should read "Search: Health potion (1/1)" after the potion is picked up. The existing checks on "+200XP", on todayCompleted and consecutive, and on the reward checkmarks stay as they are.